Tidy two small blemishes in the product definition startup code. A comment points readers to a hard-coded line number ("line 105") that drifts whenever the file is edited. A stray semicolon after a block inside a lambda looks like a mistake. Both should read cleanly, with no change in behavior.

The comment before the CheckForPinMapCommandLine(arguments) call explains that it runs before the idle callback, so a pinMap argument has already turned on the pin-site-aware preference when that preference is read. It points to "line 105" for where the read happens. Line numbers go stale with any edit above them, and a reader can't trust this one. Naming the thing that reads the preference, the callback, stays true as the file changes. I'll reword the comment that way rather than update the number, which would just go stale again.

Inside the lambda that resets Mouse.OverrideCursor and calls documentManager.CloseProject(false), the inner block closes with "};". The semicolon is an empty statement. It compiles but looks like a leftover from a lambda or initializer. Dropping it leaves the outer "};" that ends the lambda assignment unchanged. Neither edit changes runtime behavior, so no test is needed beyond a clean build.